The project carries several renamed private copies of LitJson, each with its own JsonData and helpers like CreateEmptyObj, ReadFromFile and IsNullOrEmpty. We want everything moved onto the single LitJson package so there is one JsonData type. The loading code here should still hand back an empty JSON object when a read fails, times out, or is malformed.

This loader calls JsonData.CreateEmptyObj() in four places. One is when a WWW read passes fStartTime + TIME_OUT. Two more are when the parsed result has JsonType.None or parsing throws. The last is the starting value in LoadDataFromWww. That static lives on the project's own JsonData copies, and the LitJson package's JsonData lacks it. Once the project builds against the package, these calls probably stop compiling. The package's JsonData can't be edited or subclassed for this. So the missing members sit once in a static JsonDataExtensions class in the LitJson namespace. Its CreateEmptyObj builds a new JsonData and sets JsonType.Object, so callers still get an empty object, not a typeless value. A static can't be called as an extension on the type name, so each call site must name JsonDataExtensions directly.

Other files change the same way. They include the ReadFromFile and IsNullOrEmpty callers and the VLSerialize files, whose using moves from FrameworkCore.Serialize.LitJson to LitJson. I still need to check which LitJson namespace this file imports. One thing to watch: the new ReadFromFile returns null on a missing or bad file. FromLocalJson calls ToJson on that result without a null check, so it needs a look. A test should check that a timeout, a JsonType.None parse and a thrown parse each return an object-typed, empty JsonData.